A first boot on an empty data folder now plays an opening fight before reaching the city. The start test still boots straight through and assumes the city comes right after login. It should boot from a blank data folder, play that fight, and then check the city and the save.

Today the start test calls Program.Run with Program.DefaultFrameLimit and expects a first execution to land in the city with an initialized CityManager and a ready GFFOnlineManager. A new game now begins with an opening fight, so a plain run probably stops short of the city or times out. The shared GameTest helpers BeginWithNoData and PlayTheOpeningFight already handle this setup. The online players base class also needs them, both once at its setup and when it boots a device that has no saves yet. I use the same two helpers here rather than driving the fight by hand in this test. That keeps one definition of how the opening is played.

The second boot on the same folder must still load the saved game without another opening fight. That part keeps using the normal run path. The frames variable stays declared for that later Program.Run call. The test should pin down three things: the first boot goes through the fight and lands in the city with FirstExecution true and the online manager ready, and the saved game loads on the second boot.